Temporary-folder paths for PDF compression are built by gluing on a hard-coded backslash. Off Windows, the new test suite gets names like "dir\$$$COMPRESSPDF" instead of real subfolders. Paths should work on any platform, using the host's separator.

Right now TempPath is made by appending @"\$$$COMPRESSPDF" to Environment.CurrentDirectory. Each file's path is then TempPath + @"\" + item.SubItems[1].Text, where SubItems[1] holds the file name and Tag holds the full source path. On a Unix-like host the backslash is an ordinary character. So the "folder" becomes part of one long file name, and the File.Exists check on pathArquivo looks in the wrong place. The tests set the current directory to a temp folder and will probably run there.

I'll use Path.Combine for both joins, which picks the right separator and doesn't double it. The signing code and the INI readers still join with a backslash too, so they need the same fix, including the trailing-separator check in the install-path reader. Some other spot might still expect a backslash, for example something splitting on "\\", and needs a look. A test should check that the compressed files appear inside the $$$COMPRESSPDF subfolder of the current directory.